When a level is won and none of the ratios (kills, prises, etc.) is above one half, the win screen still lights up a first star. It should show no star at all, and each new win should count its stars afresh, so the rating matches the result.

Right now `ShowStar` always activates `stars/star_` plus `starCount + 1` and increments `starCount`. Only after that does it check `starCount < starTotal` to schedule the next star. So the first call always reveals star_1, even when no ratio earned anything. The setup resets `starCount` to 0 but never resets `starTotal`. It is probably only incremented in the ratio checks below, so a value left over from an earlier win could also inflate the count.

I'll reset `starTotal` to 0 next to `starCount`. Inside `ShowStar` I'll guard the activation and increment with the same `starCount < starTotal` test. I could instead skip the first call when the total is zero, but the guard keeps the whole reveal loop in one place and covers every entry point. With zero stars nothing lights and no further Invoke is scheduled. With three stars, star_1 to star_3 appear and the loop stops.

A test should win with low ratios (take ship damage, then raise scenery energy), wait past the reveal delay, and assert that star_1 stays inactive while time is still paused.